In the tile state's pet-spawning code, the local holding the first dock site's location has a meaningless, type-derived name. That makes it hard to see that it is an offset from the entity's position. Rename it so the spawn-position logic reads clearly, with no change in behaviour.

When no pet exists yet (`_pet` equals `EntityId.NullEntityId`) and a `_specification` is set, the code reads `_dockSites[0].Location` into a local named `vector3F`. It then adds that value, converted with `ToVector3D()`, to `Entity.Physics.Position` to get the spawn point passed to `PetEntityBuilder.Spawn`. The name only repeats the type `Vector3F` and says nothing about the value's role. The value is an offset of the first dock site relative to the entity, so I'll call it `siteOffset`.

I could inline the expression into the `Spawn` call, but that call is already long. A named local keeps it readable and documents what is being added to the position. This is a pure rename inside one block, so behaviour stays identical, including the existing assumption that `_dockSites` has at least one entry. The registration with `universe.RegisterPet` and the `spawned` flag are untouched. Nothing elsewhere refers to a local, so no other code needs to change. No new test is needed; any existing spawn-position test should keep passing as is.